Several of the migration queries that remap news module references for a portal fail when they run. They filter and select on the platform's ModuleSettings values (the 'NewsModuleType' setting, such as 'Category Content', 'Custom Fields Module', 'Search' or 'Tag Cloud'), but SQL Server cannot bind those columns, so the remapping of detail, result and tag-cloud target modules never happens. These queries should run cleanly and return each mapped module of the right news type for the given portal, so that the links between migrated modules are fixed.

Each of these queries starts from the owner-prefixed Modules table and joins LanraVexnewsModuleMapper on the new module ID, then LanraVexnewsModuleSettings, then ModuleSubSettings, and in some cases LanraVexnewsModuleSubSettings or a second copy of LanraVexnewsModuleSettings aliased LanraVexnewsModuleSettings1 on the old module ID. The WHERE clauses test ModuleSettings.SettingName = 'NewsModuleType' and ModuleSettings.SettingValue against a type name, and most SELECT lists return ModuleSettings.SettingValue. Nothing in the FROM clause introduces ModuleSettings, so SQL Server rejects the statement because the multi-part identifier cannot be bound.

The fix is to bring the platform ModuleSettings table into each query with an inner join on Modules.ModuleId = ModuleSettings.ModuleID. I use the same owner prefix that Modules already uses, so an installation with a custom object qualifier or owner resolves the right table. The column references stay unqualified by owner, which matches how Modules.ModuleId and Modules.PortalId are already referenced. I place the join right after LanraVexnewsModuleSettings so the order matches across queries, although order does not matter for inner joins.

Another option is to filter on LanraVexnewsModuleSettings, because it is already joined. I don't take it, because the module type lives as a platform module setting named 'NewsModuleType', and the existing WHERE and SELECT clauses were written against ModuleSettings. Adding the missing join keeps the original intent and changes no filter logic. I could also move the SettingName condition into the ON clause. With an inner join the result is the same, so I leave the WHERE clauses alone.

ModuleSettings holds one row per setting per module, so a join on ModuleId alone multiplies rows until the WHERE on SettingName = 'NewsModuleType' narrows it. That should leave one row per module, assuming the table keys on ModuleId plus SettingName. I still need to check this. The joins to LanraVexnewsModuleSettings and ModuleSubSettings can still fan out if those tables hold several rows per module, but that is existing behaviour that I am not changing here. The query that builds a union of 'Custom Fields Module' and 'Category Content' rows needs the join in both branches, because each SELECT is bound on its own. The query near line 1472 does not select SettingValue, but its filter probably still uses ModuleSettings, so it gets the join too. Modules without a 'NewsModuleType' row drop out of the inner join. That is fine, since the WHERE would have excluded them anyway.

I should search the rest of the file for other SQL strings that use ModuleSettings columns without joining the table. I also need to confirm whether ModuleSubSettings and LanraVexnewsModuleSubSettings should carry the owner prefix. They have none now, and I'm leaving them as they are unless they turn out to be a problem. The C# code that reads these result sets by column position or name should not need changes, because the column lists stay the same.

A test should run each of these commands against a database with a portal holding mapped modules of each news type, plus at least one module of another type and one on a different portal. It should confirm that each statement runs without a binding error, that it returns only modules whose 'NewsModuleType' matches the query's type and whose PortalId matches the parameter, and that each mapped module appears once. Both branches of the union should contribute their rows.